The subset-simulation results are unreliable. The failure-probability estimate comes out far too small when a level needs seeds. The coefficient of variation ignores correlation between chain samples. The Gumbel variable is mapped through the normal CDF twice, so its values are off. I want these estimates to be correct: seeds taken only from the samples that reached the current level, a chain correlation that really measures correlation, and a single CDF step in the Gumbel transform. I also want the module's routines callable from a unit-test project without an instance.

In the branch that builds seeds for the next level, `node_failed` shuffles all of `index_sorted` and then takes `block` entries. So the seeds come from the whole population, not from the samples that fell below the threshold. Chains that start outside the intermediate failure domain drag later levels down, and the estimate comes out far too small. I want to take the first `block` sorted indices and shuffle only those. In `COV_lower`, each lag's correlation is `adress10 / adress10`. That is 1 for every lag (NaN when the covariance is exactly zero), so gamma never depends on the data. Dividing instead by the indicator variance `pf0 * (1 - pf0)` turns it into a real correlation coefficient. Independent draws should then give gamma near zero, while chains that never move should give correlation 1 at each lag, so gamma becomes twice the sum of `(1 - i * psub)`.

For the Gumbel case, `utoz` applies `NormSDist` to `NormSDist(num)`. The inner value is already a probability, so the outer call is wrong. One CDF step gives the intended inverse-Gumbel mapping.

I am making `Module1` a static class because every member I touch is static and tests call it directly. Any other partial declarations of `Module1` probably need to match. I also need to confirm that nothing tries to create an instance of it. I am adding `SubtractArrays` and `SumOfSquares` for residual work, probably for the likelihood's settlement residuals; I still need to check where those are called. The stray `ad` field has an unclear purpose. Tests should check these things: gamma is exactly 0 at level 1 and stays small for independent data, frozen chains give 9, and `prob_fun` agrees with a direct Monte Carlo count within a factor of a few.